Editing an xlink, or adding or removing its expansion rules, on a path that holds no xlink currently fails with an unhelpful null-reference style crash. It should instead fail with a clear, localized "cannot edit xlink" error naming the offending path.

Right now `EditXlink` and the two rule-editing methods that take a path, rules and a parent `RepositoryInfo` call `GetXlink` and use its result straight away. In `EditXlink` the result goes to `Fill`, and in the other two it goes to `GetRules`. When `GetXlink` returns null, probably because the path isn't an xlink or doesn't exist, that null flows onward and blows up somewhere deep with no useful message. The fix is to check the result right after each `GetXlink` call with `CmAssert.CheckCmNull`. Each check uses the `CANNOT_EDIT_XLINK` key and passes the path, so the user sees which path was wrong.

I'm checking at each call site rather than making `GetXlink` throw. Other callers may rely on it returning null, and I haven't confirmed they don't. The `CANNOT_EDIT_XLINK` message key probably needs to exist in the localization resources, so that still needs a look. Tests should call each of the three methods on a non-xlink path and expect the Cm error naming that path, not a null-reference exception. They should also confirm that nothing reaches `CmConnection` when the xlink is missing.